The ElreVia SDK namespaces are now rooted at PELTELOR.ElreVia and no longer at _3S.ElreVia. Our HighSpeedIO and related sources still import the old namespaces, so they no longer compile against the current SDK. Every reference needs to resolve to the new root, with no change in behaviour.

This file imports six ElreVia namespaces under the _3S root: the base, Core, Core.Device, Core.LogicalDevice, Core.Objects and DeviceObject. Against an SDK that roots them at PELTELOR.ElreVia, these usings do not resolve, and every type they bring in breaks with them. I am swapping the root in each directive and leaving the sub-namespace paths as they are. I am not adding using aliases or a global using, because the other AX3 model files, DeviceService, Diagnosis and Protocols.Categories all list their usings per file. A plain rename keeps everything consistent and easy to grep.

The rename has to cover every file in the project, not just this one. That includes less common imports such as Core.Components, DeviceEditor, Core.ObjectStorage and Core.Online. I should also search for fully qualified _3S.ElreVia references in code bodies, attributes, XAML and config files, since those are probably present somewhere too. A clean build with no remaining _3S.ElreVia hits is the check that matters.